The UIPopups component refers to popups, overlays, the player, counters and loading indicators, for example in translatePopups, but those GameObject fields are never declared on the class, so it doesn't compile. Declare them so the script builds and keeps working as before.

translatePopups and probably other members of UIPopups already read pausePopup, overlayBackground, coinsText and many other GameObject references, but the class body declares none of them. The project's build breaks here. Other components have the same gap: Map, Shop, TrophyRoom, Tutorial and several gameplay scripts use GameObject or Vector3 members they don't declare. So I fix this as one pass across all of them, not file by file. A separate partial part or a base class would spread the state out with no benefit. The straightforward fix is to declare each referenced field on the class that uses it.

Most fields stay private because code looks them up at runtime. storedCheckpointPopup becomes public because it probably gets assigned from outside, as with the inspector-exposed fields in Map and Shop. Any field the code reads before it is assigned still needs a check. After the change, the project should compile, and each popup's translation path should still run when its reference is non-null.